Opening the login form switches the whole process's default culture to en-GB, so threads that never show a window are affected too, and day-first dates such as "30/09/2027" rely on that form having loaded first. Day-first dates should be the program's own setting, not a side effect of logging in.

Right now FrmLogin_Load sets CultureInfo.DefaultThreadCurrentCulture to en-GB and copies it onto the current thread. That makes every later thread in the process day-first, not just the UI thread, and it ties correct CDate parsing to the login form having loaded. The UI test helper has had to work around this. It keeps a saved culture, puts it back on the host thread at the start of each Run, and reads it back afterwards, because FrmLogin sets the culture only once and Invoke brings the caller's culture along. Run also already calls DRAVOTRA.Start.UseDayFirstDates, both there and when the host thread starts.

I will take the culture lines out of FrmLogin_Load and rely on UseDayFirstDates instead. I still need to confirm that the program's start-up path calls it before any form reads or writes dates. In the helper I can then drop the saved culture, its restore and its read-back, and the extra call on the host thread, and keep one UseDayFirstDates call per step. A test should open the login form in one step and check that a later step still reads "30/09/2027" as 30 September. It should also check that the calling thread's culture does not change.